The AVR (automatic transfer switch) settings on the Encs3mEX model use cryptic transliterated member names such as TC_svn, TC_shvn_a, TU_oc_vkl and a lowercase mask. Readers who do not know the Russian abbreviations have trouble understanding the mapping and packing code, and the naming does not match the rest of the C# codebase. We want these AVR members, and the shared lowercase mask on address-mask entries, renamed to descriptive PascalCase names. Every place that reads them must keep its current behaviour: the same list order, labels, packing order and channel-mask mapping.

Today the model-to-view-model mapping for AVR clears ListTsAvr and refills it with five telesignal entries built from _model.AVR_adj.TC_svn, TC_shvn_a, TC_shvn_b, TC_avr_not_ready and TC_oc. It then clears ListTuAvr and refills it with five telecommand entries from TU_svn_otkl, TU_shvn_a_vkl, TU_shvn_b_vkl, TU_oc_vkl and TU_oc_otkl. After that it walks AVR_adj.mask and copies each bit into EnableAvr of the compacted, enabled-only channel rows. Behaviour is fine. The problem is the names. They are abbreviations of Russian terms with mixed underscores and casing, so you need the user-facing labels beside them to know what they are.

I'm renaming the members on the AVR settings type to PascalCase names that describe their meaning. TC_svn becomes TcSvnState. The two ШВН signals become TcShvnChannelA and TcShvnChannelB. TC_oc becomes TcOvercurrent. The commands become TuSvnDisable, TuShvnAEnable, TuShvnBEnable, TuOvercurrentEnable and TuOvercurrentDisable. TC_avr_not_ready stays as it is. mask becomes Mask. I'm doing a plain rename and not wrapping the old names in aliases or adding a mapping layer. This is internal model code, and the compiler finds every reference, so keeping two names alive would only add noise. I'm aware the labels describe ОЦ as "оперативные цепи" (operating circuits), so "Overcurrent" is a questionable choice. But the rename carries no behaviour, and a later rename costs about the same.

The mask rename spreads further than AVR. The same lowercase mask field lives on the convert_adress_mask entries and the chanel_TI entries, so the packer's TI/TC/TC_opr table loops, the group descriptor lookup and the convert-table mapping all need updating. In the packer, PackAvr has to keep its exact field order: group mask first, then the five Ts entries, then the five Tu entries. That order is the byte layout sent to the device, and a rename must not reorder it. The same caution applies in this file. The comment says list order defines display position, so each Add call stays in place with its strings unchanged.

The same sweep also touches other cryptic names I'm cleaning up alongside. NTPEnableDisable.eth1 becomes Ethernet1Enabled. The view-model GOOSE timers T0–T3 get descriptive names. The 104 K/W become KParameter/WParameter. The enable.NT and IV flags become NetworkTimeSync and InvertValue. These are all mechanical, but each consumer needs a look, including any XAML bindings or serializers that refer to properties by string. The compiler will not catch those. If the model type is serialized by member name, for example to XML or JSON config files, renaming fields could silently break loading of saved settings. I need to check that before finalising, and add attributes that keep the old names on disk if so.

Edge cases in the mask loop stay untouched. Entries beyond the known channel headers are skipped, and disabled channels do not advance lInxActiveChannels, so mask[2] still lands in Channels[1] when channel 1 is off.

For tests, I want a round-trip that builds a model with distinct values in each AVR Ts/Tu slot and a mixed mask. It should check that ListTsAvr and ListTuAvr come out in the same order with the same labels, and that EnableAvr is set on the compacted channel indices. A packing test should compare the PackAvr byte output against a known-good buffer to prove the wire layout did not shift. If settings are persisted, a test that loads a file saved under the old names would catch a serialization break.